Several test classes each carry their own private copy of the same small helpers. These check whether some text is drawn, tap a piece of drawn text, and fix the random roll. The copies can drift apart and add noise. These helpers should live in one shared place that every test class uses.

Today ChestTests, RunicTests, InventoryTests, TutorialTests, MobTests, GearTests, SettingsTests and MiningTests each declare some mix of the same helpers. Shows checks EngineHost.Drawn for matching text. TapText taps the center of the last drawn item with that text and waits 0.5 s. FixedRoll is a System.Random whose NextDouble always returns a set value. The bodies are identical apart from the field and parameter names in ChestTests. The static Game class already holds shared test navigation like Home, so it is the natural home. Each test file can then pull the helpers in with using static Game and keep calling them unqualified.

FixedRoll has to become a public nested class. It cannot stay private to each test class, and the tests that build it need to reach it unqualified through the static import. Game needs System.Linq for Any and Last. Helpers that really differ stay local, such as InventoryTests' HeaderShows, GearTests' Label, and the tap helpers in SettingsTests and InventoryTests. I should check that no local name now clashes with the imported ones. Beyond that, the existing tests should simply pass unchanged.